In the chart designer's data-labels option, a custom item format string on an existing data-value label is lost. The checkbox re-creates the label with the hard-coded "<DATA_VALUE:00.00>" format. The user's existing format should be kept. The default should apply only when no format exists.

The initialization reads DataLabels.ItemFormatString into FormatString, but only inside the branch where checkBox9.Checked is true, and it shares that branch with the code that enables or disables label4 and the checkbox depending on TColl. The code that later builds the label entry ignores FormatString entirely and always assigns "<DATA_VALUE:00.00>" to Text.ItemFormatString. So any format the user had is overwritten whenever the label is re-created.

I plan to capture FormatString whenever DataLabels is not null, before the checked state is set, so it no longer depends on the enable logic. When building the entry, I use FormatString if it is non-empty and otherwise fall back to "<DATA_VALUE:00.00>". Using string.IsNullOrEmpty covers both the never-set case and a stored empty string. A test should confirm that a custom format survives unchecking and re-checking, and that a fresh chart still gets the default format.